When adding a Nest thermostat, if fetching the hub's system info throws an exception, the error is logged but the add-device flow just stalls. The user is left on the current screen with no way forward. If the call fails, the flow should recover the same way it does when the hub info isn't available: take the user to the connect-remote-and-hub-info view.

In AddNestThermostatViewModel, GetHubSysInfo has two paths. One calls the HBus communicator directly. The other runs the call as a deferred action, gated by CanExecuteDeferredAction, with 2 passed as a further argument. Each path subscribes HBusCommunicatorOnGetHubSysInfoCompleted to OnGetHubSysInfoCompleted and then wraps the call in a try/catch. Today both catch blocks only log the exception with its message, inner message and stack trace. When the call throws, the completion event probably never fires, so the handler that would move the flow forward never runs and the UI is stuck. The subscription also stays attached. A later retry would then add a second handler and run the completion logic twice.

I'll make both catch blocks do the same two things. First, unsubscribe HBusCommunicatorOnGetHubSysInfoCompleted so a stale handler can't fire later. Then call NavigateToConnectRemoteAndHubInfoView so the user has a path forward. The deferred path needs the identical change, because it runs inside the lambda and the outer code never sees its exception. A test should force GetHubSysInfo to throw on each path and check two things: that navigation to the connect view happens, and that a later completion event no longer reaches the handler.